The panel control has accumulated several small defects that surface as crashes, leaks and wrong behaviour. When it closes, its grid stays hooked to the form's barcode-scanned event. The hide-edit check always answers false. Master text is copied into the wrong list. Single-word master entries throw. The first visible column is picked off by one. The picker-copy flag can stay raised, and the grid can be left mid-update. Delete notifications can carry the wrong id. An empty operator is not handled. Months outside 1–12 are accepted, and a graphics handle leaks. Each of these should behave correctly so panels work reliably.

I start with lifetime problems. When `Grid.BarcodeStatus()` is non-empty, the panel subscribes `Grid.ProcessBuffer` to `MyForm.BarCodeScanned`, but nothing removes that handler. After dispose the form still holds a delegate to a disposed grid, which keeps it alive and lets a later scan reach it. I keep a reference to the form used at subscription time and unsubscribe in the dispose path before `Grid.Dispose()`. I prefer that to re-reading `MyForm` at dispose time, because by then that property may no longer return the same form, or any form. In the same spirit, the font helper calls `ToolStrips[0].CreateGraphics()` inline and never disposes the result, so I wrap it in a using block. I leave the scaling formula as it is.

Several bugs are plain logic slips. `GetHideEdit` finds the matching `DynamicLabel` or `MyLabelBox` and calls the picture box's `GetHideEdit`, then throws the answer away, so the method always falls through to false. It should return that value. In the master-text copy the code clears `MyControl.MasterMyControl.ListMasterText` but then adds items to `MyControl.ListMasterText`, so the cleared list never gets refilled. Both loops over master text entries call `item.IndexOf(' ')` and pass the result to `Substring(0, q)`. For an entry with no space that is -1 and throws. Treating the missing space as end-of-string makes the whole entry the name, which is what a single-token entry means.

The three loops that search for the first visible column test `Grid.Model.HideCols[i]` while iterating `GridBoundColumns` from zero. One of them sets `mcn = i + 1`, which confirms the grid column index is offset by one from the bound-column index, probably because of the row header. So the hidden check is looking at the previous column. I change all three to `i + 1`.

Next are state that gets left open and stale values. The picker copy raises `SpecMasterPanel.PrzepisywanieZKropek`, and the comment admits the early return after `RunAlgorAv(17)` skips lowering it. That leaves the master treating later user edits as picker writes, so I lower it before that return and update the comment. In one refresh branch an inner condition ends with `EndUpdate` only on its true side, so the false side leaves the grid suspended. I add the missing call. In the delete loop, `EndUpdate` is skipped when an exception reaches the catch, so it moves into a finally block. I also need to check that `BeginUpdate` sits inside the try, or at least that the grid is never null there. The notify call reads the id with `GetCellValue(i, "id")` by position. Rows are being removed as the loop runs, so positions shift and the wrong id can go out. The loop already has `id` from the batch and passes it to `DeleteGridRow`, so notify should use that same value. The empty-`oSql` problem noted in the comment remains; I am not touching it here.

Two input checks are also needed. When `opera` is null or empty, the code writes "~" into the cell but keeps testing the local variable. It then calls `opera.Contains("~")`, which throws on null and misses the tilde branch on empty. Assigning the local fixes both cases. The seven-character month parse accepts any two digits, so "2024-13" gets through to the month-length computation, which probably throws. I require 1 ≤ month ≤ 12 before taking that branch.

Tests should cover the following. Disposing the panel removes the barcode handler. `GetHideEdit` returns true for a hidden mapping. Master text ends up in the master control's list. A space-free master entry resolves instead of throwing. With the first column hidden, the second is chosen. The copy flag is false after the early return. Notifications carry the right ids when several rows are deleted. An empty operator takes the tilde path. "2024-13" is rejected while "2024-02" still ends on day 29.